The code that checks expedition unlock requirements is hard to read. In the rundown progression update patch, each requirement loop looks up the required expedition and its clear-tracking record, but the locals holding them are called `cd` and `cdt`. Another patch does the same lookup under different names, such as `tempData9` and `tempCurrentClearData`. Nobody can tell at a glance what these values are, or see that the two places do the same thing. I want clear names that match across both patches, with no change in behaviour, so the unlock logic is easier to review and maintain.

Right now `PageRundown_UpdateExpProg` loops over `data.LockData.ExpeditionRequirements`. For each item it switches on `item.Tier`, from TierA through TierE. It pulls a `CustomExpeditionData` out of `RundownProgressionSetup.ProgInfo[0]`'s tier list and a `ClearData` out of `ClearTrackingFileSetup.ClearData`'s matching tier array, both indexed by `item.ExpeditionIndex`. Then it tests whether `HighClears`, `SecondaryClears`, `OverloadClears` and `PEClears` each meet or exceed the matching `HighClearsReq`, `SecondaryClearsReq`, `OverClearsReq` and `PEClearsReq`. The two locals are named `cd` and `cdt`. That tells a reader nothing, and `cdt` looks more like "clear data" than `cd` does, which only adds confusion.

Nothing is functionally broken. The need is readability and consistency. The sibling patch that checks `ScriptData.Requirements` runs the same tier switch with `tempData9`, `tempCurrentExpedition` and `tempCurrentClearData`. I'm renaming both sites to `requiredExpedition` and `requiredClearData` so the same concept has the same name everywhere. In the other patch I'm also renaming the loop variable to `requirement`. Here the loop variable `item` is less misleading, so I'm leaving it alone and keeping this edit small.

The code suggests another route: pulling the duplicated tier switch into a shared helper that returns both objects. That would cut the repetition. It would also change the structure in two patches at once and invite argument about the return shape, for example a tuple versus out parameters. A plain rename carries no behavioural risk, so I'm doing that first. The helper could come later, once the names already agree.

I'm keeping the semantics exactly as they are, including the quirks. The switch has no default branch, so a tier outside A–E leaves `requiredClearData` null and the condition would throw, just as `cdt` would today. There's also no bounds check on `ExpeditionIndex`. The `>=` comparisons stay the same. `requiredExpedition` still isn't read in the lines I'm touching; whether the later block uses it needs a look, because I have to rename every reference to `cd` and `cdt` past the condition too, or the code won't compile. That includes anything inside the `ChangeExpeditionAccessebility` branch and below it.

Since this is a pure rename, the compiler catches any missed reference. A regression test should confirm that unlocking behaves as before. With clear counts exactly equal to each requirement, the requirement passes. With any single count one below its requirement, it fails. This should hold for each tier, so that no switch case ended up writing to the wrong variable during the rename.